Holding the action button with a spear against a zombie currently deals damage every frame, so a short hold can kill outright. A held weapon should strike once per swing, with the swing paced by its use animation. That keeps melee damage predictable and fair.

Right now a held action applies the tool's effect on every frame the button stays down. Against a zombie that means a twenty-frame hold with a spear drains its health far faster than one swing should. The pace should come from the use clip. A strike lands once per swing, and a swing lasts the clip's length twice. Drawing the tool also takes one clip's length, a quarter second. I prefer tying this to the animation over a fixed per-weapon cooldown number, because the visible swing and the damage then stay in step by construction.

This changes the test helper ActionTests.Press. It has to wait about 16 frames for the draw before pressing. After release it has to let a whole swing pass, 31 frames instead of 2, so that existing tests still see their effect. Other tests that call Press probably need a look. The new test holds for 20 frames on a zombie ahead. It asserts that the zombie's health bar value falls between 0.7 and 0.9. That range means some damage landed, but far less than frame-by-frame strikes would deal.